In the devices view, the commands that open a device's web interface settings and that manually disconnect a single device act on whatever parameter arrives, even when no device row is selected. With nothing selected, opening the web interface goes ahead with no device, and manual disconnect tries to disconnect a missing device and then reads its Id. It should behave the way deleting (Excluir) already does: when no device is selected, show the same "select a device" warning and do nothing else. This prevents errors and gives the user clear feedback.

Right now `OpenWebInterfaceDeviceSettings` passes `DeviceOf(o)` straight to `_viewManager.OpenWebInterface`. `ManualDisconnectionCommand` awaits `_deviceService.ManualDisconnectionAsync(DeviceOf(o))` and then calls `_statuses.Remove(DeviceOf(o).Id)`. `DeviceOf` accepts a `Device`, a `CheckItem` or a `DeviceWrapper` and returns null for anything else, including a null parameter. So when no row is selected, the disconnect path dereferences null after already calling the service, and the web interface is opened for a null device. The fix is to check for a device before anything runs.

I'll add one private helper, `Selected(object)`. It returns true when `DeviceOf` finds a device. Otherwise it calls `_viewManager.ShowWarningMessageModal("WARNING", "SelectDevice")` and returns false, which matches the warning the delete action uses, so the user sees a familiar message. Putting this in one helper avoids repeating the null check and the warning in every lambda, and it can be reused later. I'm leaving `OpenFirmwareVersionModal` and `ManualConnectionCommand` alone for now. They also pass `DeviceOf(o)` unchecked and probably deserve the same guard, but that needs a separate look. The "connect all" and "disconnect all" commands don't depend on a selection, so they don't need it.

In the async disconnect lambda, the guard has to come before the `await`, so that no service call or status change happens without a device. Tests should check three things. With a null or unrelated parameter, neither `OpenWebInterface` nor `ManualDisconnectionAsync` is called, and the warning is shown exactly once with "WARNING" and "SelectDevice". With a valid `Device`, `CheckItem` or `DeviceWrapper`, the action runs and no warning is shown. After a valid disconnect, the status entry is removed and the grids reload.